A frame's additional elements can't all be set up or changed from a dialog. Horizontal rows between studs have their settings dialog, but additional and support studs have no way to show the frame settings window for a single stud in modify-vertical mode. The command that adds or changes these studs needs that window so users can choose their settings before placing or editing one.

The frame settings window already has entry points that set ProjectDocument and then call ShowDialogTabs with a DefaultFrameInfoWPF built in some FramingMode. It also has a lazily read FrameHostTypesConfig. What it lacks is an entry point that takes an AdditionalVerticalInfo. The new additional-elements service, with its AdditionalVerticalElement record holding that info, needs to open the window for one vertical element on a given TotalFrame. So I'm adding an Init overload that takes the vertical info, the frame, the document, the BeamTypesCahce and the AdditionalElementType. It sets the document and shows the tabs in FramingMode.ModifyVertical, passing the window itself, the cache, the current _frameHostType, false for the flag, and the element type.

I'm reusing DefaultFrameInfoWPF rather than building a separate dialog, so the stud settings look and behave like the other framing settings. That depends on DefaultFrameInfoWPF having a constructor that matches this argument order, which still needs a check. I also need to check what _frameHostType holds when no host type has been set. Tests should confirm that an additional or support stud can be placed with the settings the dialog returns and that it is stored on the frame.